The DataLink runtime files still import the DataLinkSolutionProviders namespace. These directives should go so the runtime no longer refers to that namespace, keeping the build clean as the DataLink pieces are reorganized and converters and provider creation move to their own places.

This runtime file, in the Welbetor.IA.iPCS.Platform.View.Graphic.DataLink.Runtime namespace, carries a using directive for DataLinkSolutionProviders next to those for DataModel, DataLinkConfiguration, DataLinkSourceProvider and Exceptions. The DataLink code is being reorganized. Converter types such as NumericConverter and ColorConverter are moving to DataLinkConverters, and provider creation is going into a DataProviderFactory under DataLinkSourceProvider. Whether the runtime still uses anything from DataLinkSolutionProviders needs a check. If it doesn't, the import is dead, and if that namespace is emptied or dropped, the directive will stop the file from compiling.

Dropping the line is the smallest fix. I'll remove the same directive from the sibling runtime file too. Some other files in the project gain a `Condition` alias or explicit using directives, probably to settle name clashes or missing references caused by the reshuffle. Nothing here changes behaviour, so there is no new test to write. The check is that the solution builds cleanly and the existing runtime tests still pass.